Removing files from the file list control misbehaves. With several files selected it can skip rows or remove the wrong ones. It can also throw when the given names do not match exactly one listed file each. The remove-files button in the main window relies on this. Removing should take out exactly the given files, leave every other row, and never crash.

Today GetRemainItems does two jobs in one loop. It calls RemoveObject on each matching row while still walking Items by index against Files, and it copies every non-matching row's Tag into an array sized Files.Count - files.Length. Removing rows mid-loop shifts the indices, so later Items[i] no longer lines up with Files[i], and rows get skipped or misread. The fixed array size assumes one match per given name. A name that is missing or listed twice either overflows the array or leaves null slots. Reading Tag rather than the OLVListItem's RowObject also probably doesn't give the row object.

I'll make the loop read-only. I'll take Files once into a local and collect the RowObject of each matching OLVListItem into a growing list. That drops the size assumption and returns the items to remove, so RemoveFiles can remove them in one step after the walk. The method name no longer fits what it returns, but I'll keep it and fix the summary. RemoveFiles still needs a look to make sure it removes the returned objects. Tests should cover removing the middle two of four files (the outer two remain), a name that isn't listed (no exception), and an empty selection.